Locking a location to its walkthrough ("Lock Locations to This Walkthrough") is meant to make a tag scan at that location close only calls from the location's own machines. Today a locked rule should still cancel calls for its group. A scan there must also never clear calls from unrelated machines.

In ServiceBase's cancel matching, a tag match sets Crt and bMobileAppDeviceMatch. After that, only a CreditCancel rule gets the extra NmGLogic.ContainsMachine(cm) check, which throws the match away when the call's machine is outside the group. A cancel point locked to its walkthrough is stored as the new CancelTypes.ScanMatchesFromMachine. Without this check it would behave like a plain group rule here, and a scan at the tag could close calls whose machine sits outside the group.

The cleanest fix is to add ScanMatchesFromMachine to that existing condition next to CreditCancel. That way both use the same machine-membership test, and I don't write a second branch. In CMCancel, ShouldCreateCancel, MachineIdDisplayString and NotifyMachineGroupName need to treat the new type like MachineGroup so it still counts as a group rule.

A test should save a rule, switch it to the locked type, and read it back through ZGetwithmachinegroup. It should then check that the rule still cancels for its own group and not for another group. The service-side case is a scan at the tag with a call from a machine outside the group, and that call should stay open. That case probably needs a flow test.